Under Mono, forms that give a BindingSource a designer-set Sort fail while InitializeComponent runs, because the sort is applied during BeginInit, before the data source is initialized. The stats boutique form's groupe list should open reliably and still show the groups sorted by name.

Today InitializeComponent sets groupeBindingSource.Sort = "groupe_libelle" right after DataMember and DataSource. That happens inside the BeginInit/EndInit bracket, before dataSet_stats is initialized. On Mono, applying a sort in that state is refused, so the form fails to build. One other form carries a comment noting this: Mono refuses a sort during BeginInit. The fix is to set the sort only after the source has been initialized.

That form sets its sort in the constructor after InitializeComponent. I would rather put the assignment right after groupeBindingSource's EndInit, inside the designer code. That keeps it next to the component, and I am doing the same across the other affected forms except the caisse stock form, whose "stk_id asc" sort is removed outright, including moving that constructor sort. dataSet_stats's EndInit still comes after, so I should check that the sort holds once the dataset finishes initializing and after the table is filled. A test should open this form under Mono without an exception and confirm the groupe list is ordered by groupe_libelle. The designer may put the line back in its old spot on a later save, so it needs watching.